Passing -Server as a name to a cmdlet such as Get-PIDatacenter or Get-CIVApp should act on the open connection of that name. An unknown name should give a clear "Could not find … with name" error. Disconnecting by name or by * should close those sessions and leave the defaults empty. Scripts that name their server instead of passing the object need this to work.

Today GetConnectionListFromDispatchableParameters returns ConnectionListFromParameter whenever it is non-null. If -Server still holds name wrappers, that list is not a list of real connections. ResolveParameters also fetches the connection ids only once, inside the loop for the first parameter it resolves, and reuses them for every later parameter. So a name in -Server never becomes a connection that the other parameters can be looked up on. The fix is to skip the -Server list while it still holds any StringWrapper, falling back to every open connection. Server should also sort first within the parameters that have no context. The connection ids then need to be rebuilt for each parameter, so that once Server is resolved, the later parameters search only its connections.

Disconnect-CIServer's EndProcessing casts every Server item to CIServerInterop. Since Server can now hold names again at that point, I filter it with OfType instead. CIServerInterop probably needs NamedObjectInterop for lookup by name. Tests should cover a name resolving, an unknown name giving the error, * matching everything, and disconnecting by name or * leaving no open sessions or defaults.